The add-in's activation and licensing screens need localized text that code cannot currently get through the typed resource class. This covers an information dialog title, an outdated-version notice, host-name and computer-name mismatch messages, activation option labels, and a "used of maximum" count. Without it, these screens fall back to hard-coded or missing strings and cannot be translated.

The resource class in IS_FOX_Encrypt exposes each string as a static property that calls ResourceManager.GetString with resourceCulture. The last one today is WsResultSmtpAddressNotValid. There is no property for any of the texts the activation UI needs, so that code has nothing typed to bind to. Callers could pass literal keys to ResourceManager.GetString directly, but that spreads magic strings around and drops the compile-time check the rest of the project relies on. So I'll add properties for TITLE_INFORMATION, OLD_VERSION, LICENSED_HOST_NAME_DO_NOT_MATCH_HOST, WRONG_PC_NAME, cbActivation, AutomaticActivation and UsedOfMax, following the existing pattern exactly.

Each key must have a matching entry, with exactly the same case, in the neutral .resx and in every localized .resx. If a key is missing from the neutral .resx, GetString returns null at runtime and a dialog shows blank text; if it is missing only from a localized .resx, GetString falls back to the neutral text. UsedOfMax probably carries format placeholders, so the callers' format arguments need to match the placeholders in every translation. A test should resolve each new property under the default culture and each shipped culture. It should also check that every result is non-null and that UsedOfMax formats cleanly.